The party tests cover who joins the party, but three areas have no coverage. The first is how members restore their saved gear and health when a scene loads. The second is the dialogue events that touch the party: healing, hiding members, taking an item away, resetting compliments, and branching on whether an item is held. The third is how followers trail the player and fade when they overlap. A regression in any of these would go unnoticed. I want tests that pin the current behaviour and report no errors, so later refactors of party code can be made safely.

The existing party tests build a scene through the shared scene builder, set player prefs such as "PartyMember2", load, and read state back through Member(i). That builder already knows how to make a message box, a talking NPC and an NPC message. But Node, Message, Box and Talker are private to it. Dialogue events can't be driven from the test class without copying that wiring. I will make those four helpers public rather than duplicate them. The test file can then assemble a talker whose lines each carry an event.

Portraits are a real gap in the builder. Member prefabs get maxHealth, currentHealth and the healthy, hurt and dying sprites. The player's own PartyMember only gets maxHealth and currentHealth, so asking member 0 for its portrait probably returns nothing useful. I will pull those five field sets into one Portraits helper and call it for both the prefab and the player at 30 health. This also removes the duplicated lines.

The first test sets up GRIN and FRANCE with saved equipment for each: "Glass of Water" and "Dead Gwandma". It also saves health values of 0, 0 and 50. It checks that member 1 reports Glass of Water as its equipment. It pins max health as 30, 60, 80, current health as 30, 20, 50, and portraits as healthy, hurt, healthy. I won't work out here exactly why a saved 0 comes back as those numbers, whether from gear or from a fallback for missing saves. The test records what the game does today, so a change to loading shows up as a failure.

For the dialogue test I need two small helpers. Talk puts an NPC on the event's object, gives it one message per event, steps a frame and starts the dialogue, then returns the box. Event<T> adds the component and sets its private fields by name through BootScene.Set. The fields are itemName, item, hasItemDialouge and missingItemDialouge. I keep their spellings as the components declare them. The two EquipmentCheck events work as a pair: one item is held and one is not. One should insert "You have water." and the other "No umbrella.", and I read both from the box in order. After that I check these things:
- healing raises members 1 and 2 to 50 and 60;
- both followers' SpriteRenderers are disabled;
- the hat is gone from member 1 and from GetPartyEquipment(true);
- the "PartyEquipment" pref still reads "23";
- Compliments reads 3 after the reset.

The "23" check matters because it separates the in-memory list from what is saved.

The movement test leaves the player still for half a second first. Grin sits on top of the player and should fade to an alpha between 0.1 and 0.3. France is further back and should stay at 1. Then I hold D for a second, release it, and wait half a second. The player should end past x = 2. Grin should be 0.5 to 1.5 units behind the player, and France the same distance behind Grin, which proves each follower tracks the one ahead and not the player. Grin's alpha should be back to 1. The animator's recorded triggers, read through EditorToolScene.Get, should include "grin_idler", which shows the follower went back to idle.

Every test ends by asserting Host.Errors is empty. Without that, a null sprite or a missing component could log an error while the value checks still pass. The ranges in the movement test are deliberately loose, because follow distance and fade depend on frame timing.